After fetching the next series from getLastSeries, the adjustment save and cancellation paths round-trip the year counter through a string and parse it back to an int. The step does nothing, costs a parse, and clutters the code. It should be dropped, with behaviour unchanged.

Both adjustment paths call reference.getLastSeries. The normal path passes trans.transType, and the cancellation path passes "Cancelled Document". Each call fills yearCounter through an out parameter. The line after next then sets yearCounter to int.Parse(yearCounter.ToString()). Since yearCounter is already an int that the out call has assigned, formatting it and parsing it back gives the same value. It cannot fail on a value that came from an int, so removing it changes no behaviour and needs no error handling.

I'm only dropping the yearCounter line. The transCode.ToString() and yeartag.ToString() lines are equally pointless on strings, and I could strip them too. I'm leaving them to keep this change narrow. The receiving, issuance and stock request adapters have the same int.Parse on their series or counter variable, so I'll remove it there as well. No new test is needed beyond checking that an adjustment and a cancellation still get the same reference and series as before.